In the connections screen, when I save connections and then click Alterar on one of them without closing the window, the fields come back filled with encrypted text instead of the database path and password I typed. Changing the password and saving again then writes garbled values to the connections file, and the connection stops working. After a save, the screen should keep showing plain values. A later edit should be saved correctly, with the password still encrypted in the file.

Saving calls CriptografarLista(true) on the in-memory connection entries and then writes them with Configuracoes.SalvarConfiguracoes. Nothing decrypts them afterwards. CarregarConexoes decrypted them once, for display, and after a save the entries stay encrypted. Alterar fills TxtBaseDados and TxtSenha from those encrypted entries. Confirmar and a second Salvar probably encrypt them once more, so the file holds values that a single Descriptografar no longer turns back into plain text. One option is to encrypt a copy of the list for the file. The simpler fix is to call CriptografarLista(false) right after SalvarConfiguracoes. That keeps one code path and restores the plain state the rest of the screen expects. The comment above the encrypt call should then describe both steps.

The existing test only checks the messages shown for a connection with no name and no database name, so I'm extending it. It fills TxtNome, TxtBaseDados and TxtUsuario, then confirms and saves. It clicks Alterar and asserts TxtBaseDados still reads "/var/lib/erp.fdb". It sets a new password, "nova", and confirms and saves again. It then checks three things: the file does not contain "nova" in plain text, ObterConfiguracoes returns exactly one bank, and after a single Descriptografar that bank gives back both the path and "nova". This covers the display after save and the absence of double encryption on disk.